The tile-preparation helper in the auto-detect code is spelled "Pice" instead of "Piece", and the same misspelling is in the field that holds per-tile offsets. The list that stores the last mouse position during a drag has a vague name and a comment that wrongly says it serves a local edge-search method. This makes the code harder to search, read and review. Give these members correct, descriptive names and an accurate comment, everywhere they are used, with no change in behaviour.

The detection code splits the source image into tiles held in pieceRanges, with a parallel array of offsets and a pieceUsed flag per tile. Before any edge search (line, rectangle, arc, circle, slot), the callers check bUsedAllPiece. If it is false, they call ProcessUnusedPice with the region they are about to read: either the polygon points, or the bounding squares of the inner and outer radii. That helper pre-processes any untouched tile overlapping the region and sets bUsedAllPiece once none are left. The offsets array is named piceOffset, and GetPointInArea reads from it. The method, the field and the comments that mention them all share the "Pice" misspelling, so searching for "Piece" misses exactly the code that handles pieces.

A third name is misleading in a different way. The field lisPts is documented as being for the local edge-search method and as an internal member. In the mouse handlers, though, it is cleared and given the current mousePoint when the button goes down, and again when no handle is selected during a move. It records the previous mouse position for dragging. I will rename it lastMousePts and rewrite its comment to say it holds the last mouse position during a drag, so the declaration matches its use.

The fix is a plain rename: ProcessUnusedPice becomes ProcessUnusedPiece, piceOffset becomes pieceOffset, and lisPts becomes lastMousePts. Comments that name the old identifiers get updated too, including the note on pre-processing only tile 0 up front, the note on marking tile 0 as done, and the GetPointInArea summary that says the offsets array must be at least as long as pieceRanges. I am leaving "Delect" in DelectPointArea and in the namespace alone. That spelling runs through the namespace and a large number of call sites, and changing it would reach well beyond this class. This change stays limited to names local to the class.

Since the same fields appear across several source files in one namespace, this is probably a partial class. Every call site in every file has to change in the same step, or the build breaks. The call sites take both rectangle arrays and point arrays, so the helper probably has two overloads. The Rectangle[] version is private, and the other likely is as well, but I still need to check that both are renamed. Calling them through a private method means no outside caller depends on the old names. I should still search the project for the old strings in case anything refers to them by text, such as reflection or a designer file, though that seems unlikely.

There are no edge cases in the runtime logic itself. Conditions, arguments and call order all stay the same. Each guarded call still runs only while bUsedAllPiece is false, and it still receives the same rectangles or points, so every tile is still processed at most once. The only risk is a missed reference, and the compiler will catch that. A stale comment that still says "Pice" would not fail the build, so I will search for the old spelling afterwards.

For testing, the main check is that the solution builds and that a text search finds no remaining "Pice" or lisPts. Beyond that, a regression test on a tiled image should confirm the behaviour is unchanged. Running a line, arc or circle detection that crosses tile boundaries should produce the same edge points as before, with pieceUsed set for the tiles touched. Dragging a shape should still move it by the mouse delta from the recorded start point.